The tutorial help script is hard to follow. One of its fields records the steering value when the steering step begins, and another blocks a second state change while a delayed one is pending. Both have vague names that say nothing about their purpose. When the tutorial finishes, it also sets the main scene's state with a bare 0, so a reader cannot tell which screen that means. Please make this script say what it means, with no change to how the tutorial behaves. The same clean-up is happening in other scripts so they stay consistent.

Today the UIHelp script drives the tutorial through `currentState`. `SetState` activates or deactivates the matching `TipsGameObject` entries and clears `flag`. `Update` then watches for the condition that moves to the next step. When the condition holds and `flag` is false, it sets `flag` and starts the next `SetState` coroutine with a delay. The XML comment already explains that `flag` exists so that only one transition is requested while the delay runs. The name itself gives none of that, so every `!flag` check makes the reader look back at the declaration.

`preValue` has the same problem. It is set in `Start` to 0 and again in case 1 of `SetState` to `UserInputControlScript.MotoSteer`. Case 1 of `Update` then requires steering past -0.2 if that value was positive, and past 0.2 otherwise. The inline comments describe it as the steering side at entry, and note that an entry value of exactly 0 falls into the "steer above 0.2" branch. I'll rename it to `steerAtEntry` and `flag` to `transitionRequested`. Each name then says what it holds, and the comparisons read as intended. I'm keeping both as fields with the same types, and leaving every condition, threshold and delay as it is. This is a naming change only.

Case 5 uses the flag a little differently. It is set when the player's height goes above 6, and it then gates both the unpause on a two-finger touch and the move to state 6 after 10 seconds. "A transition has been requested" still fits reasonably well there, because setting it begins the path toward state 6. I'll use the same name rather than add a second field. A second field would change behaviour, and this pass should not.

The end of the tutorial writes `GameManager.mainState = 0` before loading "Loading" with `nextScence` set to "MainScene". Other scripts are replacing their literals with `MainScenceManger.MAIN_STATE` members. The Android manager, for example, is moving from 3 to `MAIN_STATE.ONLINE`. I'll use `(int)MainScenceManger.MAIN_STATE.MAIN` here so every caller names the state the same way. The cast is still needed because `mainState` is an int. The one real risk is the enum value: I need to confirm that `MAIN` is 0 in that enum, because any other value would send the player to a different screen after the tutorial. I'm not changing the type of `mainState`. That would touch every reader of it in the main scene manager and is a larger job.

I'm also leaving the Chinese comments, the deprecated `SetActiveRecursively` calls and the `Time.timeScale` handling as they are. Switching to `SetActive` changes semantics in ways I don't want to mix into a rename. The companion edits in other scripts replace bit literals with `Global` skill constants, remove temporaries and rename locals. They are independent of this file, except for the shared `MAIN_STATE` convention.

For testing, the tutorial should play exactly as before. The first tip should advance on a touch or after 2 seconds. The steering step should need steering to the opposite side from the entry value, with an entry of 0 needing steering above 0.2. Brake and nitro should each advance once without double-firing during their delays. The float-up pause should behave the same. On completion, the tutorial should be recorded as shown and the game should land on the main menu, not the online screen. A compile check should confirm that nothing else referred to the old field names. They are private or module-level, so I expect no outside references, but I'll search the project to be sure.